The plug-in currently chooses its display language, and with it the help folder, from the user's regional format settings rather than their Windows display language. A user with French number and date formats but a German UI gets French text. The plug-in should follow the UI language instead.

Right now the language lookup switches on Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName. For "zh" it then picks Simplified or Traditional from CurrentCulture.LCID. CurrentCulture reflects the regional format, meaning number, date and currency conventions. It says nothing about which language the user wants to read. So someone with a fr-FR format and a de-DE UI ends up in the French branch, and the help file path follows that wrong choice. The fix is to read CurrentUICulture in both places. It has to be both, because if only the two-letter check moves, a zh UI could be combined with the LCID of an unrelated format culture, and the Chinese variant switch would misfire.

The comment next to the switch says neutral, PRC and Singapore Chinese map to Simplified and every other Chinese culture maps to Traditional. That mapping stays as it is; only the source of the LCID changes. I'll add a test that sets CurrentCulture to fr-FR and CurrentUICulture to de-DE, asserts that PlugInCommon.GetPlugInLanguage returns "de", and restores both cultures in a finally block so other tests aren't affected.